The game-over dialogue getters return the wrong lines. Whenever the entry, continue, retreat or death text is requested, the speech comes from the buildup rows and not from the game-over rows. This happens because the game-over index is used against the buildup table. Players see buildup dialogue on the game-over screen, and some indices may even throw. Each game-over getter should return lines from the game-over table for its category, so the screen shows the intended text.

Right now GetGameOverEntry, GetGameOverContinue, GetGameOverShort and GetGameOverDead each build a Serif.BuildupData from their TABLE_GAMEOVER_* constant. The BuildupData constructor treats type as a row in BUILDUP_TABLE and does no range check. A GAMEOVER constant passed to it therefore pulls a buildup row. The existing comments already note this: the game-over getters "read rows from BUILDUP_TABLE and not from GAMEOVER_TABLE", and the TABLE_GAMEOVER_ENTRY case takes row 0 of the buildup table. Any constant past the end of BUILDUP_TABLE throws.

To fix it, I make the four getters build and return Serif.GameOverData. As far as I can tell, that class reads from GAMEOVER_TABLE the same way BuildupData reads from BUILDUP_TABLE, but I still need to check its constructor signature, including whether it has the same (type, idx = -1) shape. I could instead teach BuildupData to switch tables based on the constant. That would tangle two tables into one class, and the constant values probably overlap, so it could not tell them apart. Using the matching data class keeps each table tied to its own type. I also trim the BuildupData summary so it no longer describes game-over misuse, keeping only the note about unchecked range.

The return types change. Every caller that stores the result in a BuildupData-typed variable, or passes it as one, needs a look. That is fine if both classes share the Data base and the callers only use base members. A test should assert that each getter's text matches the GAMEOVER_TABLE row for its constant, check the idx = -1 default, and confirm that entry no longer returns buildup row 0.